Several small getters use one-letter local names, such as `n` in `GetMoney` and `v` in `GetMissionDataById`, for the values they read out of dictionaries. These names make the code harder to scan. Rename them to say what they hold, keeping behaviour exactly the same.

`GetMoney` looks up `m_Money` with `TryGetValue` into a local `n` and returns it, or 0 when the type is missing. `GetMissionDataById` does the same with `m_MissionData` and a local `v`. Both work. The only problem is that the throwaway names say nothing about the values. The same pattern shows up in other files, for example a loop variable `s` over `SMDItem`s, so I'm treating this as one readability pass rather than a logic fix.

I'll rename the locals to `money` and `value`. Since `SetMissionDataById` already uses a parameter called `value` for the same kind of data, the getter will match it. I'm not collapsing these into a shared helper or switching to inline `out` declarations. That would be a bigger change to review, and the aim here is renaming only.

The fallback of 0, the dictionary keys and the return types all stay the same, so there are no new edge cases. Existing tests for missing and present keys should still pass unchanged.